The upgrade and offer code in the Hud namespace calls GameSession through names that are opaque or wrong. Single letters like A, a, b, U, P and J, fields like hkm, hza, hyx, hzh, hzi and hzj, and names that mislead: DropChance is what the health bonus multiplies, and GetParticleSystem(level) returns a per-cell level compared against 4. This makes the offer filters, bonus pools and the big upgrade dispatch hard to read and easy to wire to the wrong stat. I want every GameSession member these paths touch to carry a name that says what it does, with gameplay unchanged.

Today the offer builder filters candidate cards through calls like A(level), a(level), b(level), C(level) and HasUpgrade(level). It caps one card type with GetParticleSystem(level) < 4. It then takes two or three cards depending on U(). The economy and combat bonus pools adjust hza, DropChance, CoinScale, ChestScale and hyx. The shop pass gates its last three offers on hzh < 4f, hzi < 2 and hzj == 3. The upgrade dispatcher maps each string-table key to a one-letter GameSession method such as P, J, iaz, o, N, n, M, m, L, l, O, p, K, q, i, B and Q, and then tells ActiveDialog through A(upgrade, amount, ownerId). None of this says what is being changed. Several readable names are simply wrong: a member called GetParticleSystem takes a level argument, and HasUpgrade is really a lock check.

The root problem is GameSession's member naming, so I am renaming in GameSession itself and updating every caller, rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each member and keep the misleading ones live. The shuffled names are the trickiest part. The field currently called DropChance becomes HpMultiplier, CoinScale becomes AttackMultiplier2, ChestScale becomes CoinScale, and hzh then takes the name ChestScale. I have to do these in dependency order, or one rename will silently capture the next. After the change, the 1.08f bonus has to still hit the same storage as before, even though it now reads CoinScale. The same care applies to GetParticleSystem: the level-taking overload becomes GetCellLevel, and the real particle accessor, now ParticleSys(), takes the freed name GetParticleSystem(). The map editor's particle playback will call it under that name.

U() becomes ConsumePendingFlag(). The name suggests a read that clears state, so its position inside the Take argument matters. The offer builder and the shop pass each call it once when they run, and that must stay exactly once per build. Moving it into a loop or a filter would change how many cards appear later. hzj becomes MaxRerolls, hzi becomes ComboCount, and hkm becomes SelectedIndex. The clamps stay the same: Math.Min(4f, …) on ChestScale, Math.Min(2, …) on ComboCount, and MaxLives held to MaxRerolls.

ActiveDialog's overloaded A also needs distinct names, because it now serves three meanings through overloads. Here it becomes SendMapEvent. ActionMenu's building tag call becomes SendObjectTag, and Hero's projectile call becomes SendBeam. Its f() becomes GetHeroesById for Enemy. Other callers need the same treatment: the rendering isolation check uses IsSeen and IsLocked, ActionMenu reads MaxSpawnInterval, the tower menu reads SpawnInterval, and the lives meter uses IsFlagUnlocked. LocalPlayer.Level and the modifier accessors turn into properties in the lobby code. Hero gains a small a(ItemDefinition) forwarder to AddItem so existing callers still resolve. The inline comments here still mention hzh, hzj, hxa and hig; those probably need rewording to the new names so they stay useful.

Edge cases are mostly about keeping behaviour identical. The Bko card's filter still requires Q() to be non-null. The avp and BLa filters pair with the IsHidden and IsLocked checks. The final fallback branch of the dispatcher and the unconditional ActiveDialog notification, including for null names, should behave exactly as they do now.

For tests, the build itself catches missed callers. Beyond that I want checks that each combat bonus multiplies the same underlying value as before, especially the 1.15f, 1.1f, 1.08f and 0.8f entries after the shuffle. I also want to pin that the offer count drops to two exactly when the pending flag is set, that ChestScale doubles but stops at 4, and that the MaxRerolls offer appears only at 3 and raises MaxLives no higher than the new MaxRerolls.